Each call to ToGraphics leaves behind a MemoryStream and a deserialized Bitmap that are never disposed, and the comment even says so. Repeated repaints therefore hold on to GDI and unmanaged memory until the garbage collector gets around to them. Drawing should release both once the image has been drawn, with the output unchanged.

Today ToGraphics wraps m_Bytes in a MemoryStream and deserializes it with a BinaryFormatter whose binder is BitmapOnlyBinder. It casts the result to Bitmap and draws it scaled to m_rectBounds. Neither the stream nor the bitmap is disposed, and the comment states this. A Bitmap holds a GDI+ handle, so on a hot paint path those handles pile up waiting for finalization. I want the stream and the bitmap scoped in nested using blocks so they are released even if Deserialize or DrawImage throws. I prefer this over explicit Dispose calls, which a throw would skip. The binder setup, the cast and the draw call stay as they are, and I'll update the comment to say both objects are now disposed.

A null m_Bytes still throws from the MemoryStream constructor. A stream naming any type other than Bitmap still throws from the binder, and with using the stream is now cleaned up in that case too. DrawImage copies the pixels, so disposing afterward is fine. The same pattern elsewhere probably needs the same fix. A test should draw a serialized bitmap into a Graphics many times and check that the output is unchanged and no exception is raised.